When the server listener decodes its cached data, every section is decoded whether or not anything was stored for it. If a section such as tiers, level data, race rewards, energy costs, credits, simulation parameters, training mechanics, boost packs or combo packs is empty, decoding it can fail or wipe out a value already held. Running the decode step a second time also keeps appending to the combined upgrade data instead of rebuilding it, so it collects duplicate entries. Empty sections should leave existing values alone, and the upgrade data should come out the same on every run.

Right now this block calls decodeData on each encrypted field and assigns the result directly: m_encryptedTeirs into m_teirs, m_encryptedlevelData into m_levelData, and so on through m_encryptedcomboPacks. Nothing checks whether the source string holds anything. When one of these was never populated, decodeData gets an empty string, and whatever it returns, whether empty output or an error, replaces a value that may have been valid. Separately, m_upgradeData is built by looping over m_encryptedUpgradeData and appending entries with a "|" separator whenever m_upgradeData is already non-empty. The field is never cleared first, so a second pass through this code adds the new entries to the end of the old ones.

For the optional sections I will skip the decode when the encrypted string equals string.Empty, leaving the target field untouched. I am not putting the empty check inside decodeData itself, because its other callers may depend on how it handles empty input now, and returning early there would not keep the old value anyway. m_raceData, m_purchaseData and m_skins still decode unconditionally. Whether they can ever be empty here, and need the same check, still needs a look. A null encrypted string would still reach decodeData, because the comparison is only against string.Empty. For the upgrade data I will set m_upgradeData to string.Empty just before the loop, so the separator logic starts from a clean value every time.

A test should run the decode path twice and confirm that m_upgradeData is the same both times, with no repeated segments. It should also set one optional encrypted field to empty while its decoded field already holds a value, then confirm that value is unchanged after decoding.